In `AddLineConstraint( Vector2 C, Vector2 D )`, the direction of the constraint segment is held in a local named `sC`. That name is unclear and reads like "something of C" rather than "the vector from C to D". The rest of the method already uses point-pair names such as `AB`, so this one stands out, and it slows down anyone checking the parallel test, the determinants or the circle-intersection algebra. Please give that direction vector a name that says plainly it is D minus C. The method's behaviour must not change at all.

`AddLineConstraint` computes `D - C` once and stores it as `sC`. It then uses that vector throughout the method. In the AB segment part it appears in the three determinants: with `AB`, with `A1 - C` and with `B1 - C`, and again in the parallel check on `A1 - C`. In the B0 and A0 circle parts it feeds `_xx` and `_xy`, the side test `Vector2.Det( w, sC )`, and the two intersection points `E` and `F`, which go to `CutCircleB( F, E )` and `CutCircleA( E, F )`. Nothing is wrong with the maths. The only problem is that `sC` does not say what the vector is, while `AB` nearby follows a clear endpoint convention.

I'll rename it `CD`, matching `AB`, so that expressions like `Det( AB, CD )` read directly as the relation between two segments. Another option would be a descriptive word such as `dir` or `segment`, but the code already names vectors by their endpoints, and `CD` fits that style better. I'll leave the other names (`_xx`, `_xy`, `_yy`, `w`) alone to keep the change minimal, even though they are also terse.

The main risk is a missed occurrence. The vector is used in the segment part and in both circle parts, including the `E`/`F` expressions and the `Det( w, … )` side tests. Every use has to change together, and I need to make sure no other local in the method is already called `CD`. Part of the segment section lies outside the region I'm editing and still needs a look for any remaining `sC`. The compiler will catch those, since the old name stops existing. The argument order in the determinants, and the swapped `E`/`F` order between `CutCircleB` and `CutCircleA`, must stay exactly as they are. The local is private to the method, so no other code is affected.

A test should show that behaviour is unchanged. It should cover a parallel segment on each side of `A1`, a crossing segment, and segments that miss, touch and cut the A0 and B0 circles. In each case it should assert that `hasSolutionAB`, `hasSolutionA`, `hasSolutionB` and the resulting cut regions are the same as before the rename.